The main graphics window class in LanlaNor has accumulated dozens of public static fields that nothing uses any more. These include old test switches, debug strings, Embree toggles, snapshot options, grid, floor and workplane colours, unit scales, tweak-speed limits, tooltip lists and multisample settings. They make the class hard to read and suggest settings that have no effect. Someone might set one and expect a change in behaviour. Please remove the dead state so that only fields that are actually used remain. The application must build and behave exactly as it does now.

The class currently declares a long run of public static fields across nearly every region. Examples include MouseWheelSpeed, isw10testing, IsGBImgTesting, testX/Y/Z, the testPts family of ArrayLists, UsingRenderThread, numCoresInternal, the VolumeScale pair and several UseEmbree flags. Further down are most of the renderingScrSnapShot_* options, the tweakSpeed_Min/Max limits, fineNavigateSpeed, the MultisampleType and MultisampleQuality ints, and the Grid, Floor and Workplane colour ints with their "Original" copies. There are also the highlight and silhouette colours, the generic unit flag and the four unit scales, and RefProcessCount with idleLoopCheckTimeThreshold2. As far as I can tell, none of these is read anywhere. They are leftovers of features that moved elsewhere or were dropped. Because most of them are public and static, the compiler never warns about those, so they have simply piled up.

I want to delete them outright. Marking them obsolete would keep the noise. Moving them into a separate settings holder would imply they still mean something. Several of their neighbours do stay, because they are still in use. Examples are DebugStringA, testString, embreeBreak, the embreeViewChanged flags, renderingScrSnapShot_wireFrameOnly, ShadowEnabled, ShowShadowMap, and the useMeterUnit, useCentimeterUnit, useMillimeterUnit and useInchUnit flags. I keep those exactly as they are. I also leave the region markers in place, even where a region becomes empty, so the file layout stays familiar for now.

The risky part is proving that each field really is dead. Some of them are public and could be touched from other assemblies or through reflection, and a plain text search of this file is not enough. I search the whole solution for every name. Three cases worry me most. The first is the fine-transform speed property, whose comment says the setter clamps to [0.001, 1]. It sits right beside tweakSpeed_Min, tweakSpeed_Max and tweakSpeedInternal, so its getter and setter must not depend on them. Otherwise the build breaks, or the clamping bounds silently change. The second is the zoom-at-cursor property that returns zoomAtCursor. The static field of that name goes away, so that identifier has to resolve to something else, probably a member declared elsewhere in the partial class or an override. The third is refIsFineNavigation and refIsFineTransforming. These are constructed eagerly in static initializers, so I need to confirm that no constructor side effect depends on that.

Some initializers had work in them: new ArrayList(), new ReferenceFloat(), and new GraphicWindowBoolean_* instances. Removing those changes static construction only slightly. That is harmless as long as nothing reaches those objects through another path, and checking that is part of the same search.

Other files are changing at the same time. Control helpers and glow effect classes are being added, and unused using directives are being pruned in the animation design code. So I expect a few callers in other files still need a look before this compiles. Any stray reference there gets removed or pointed at the surviving equivalent, not kept alive by restoring the field.

The main test is a clean build of the whole solution, with no new warnings about missing members. After that, a quick manual pass through the features that used to be nearby: fine navigation and fine transform, zoom at cursor, the unit display in digit input, and snapshot rendering with wireframe and shadow map. Behaviour there should be identical. If there is a unit test for the tweak-speed setter, it should still pin values above 1 to 1 and values at or below 0 to 0.001.